Tank counts are handled in mixed integer widths. When a refit finishes, the queued count is narrowed before the owned tanks are adjusted, and the refit panel widens counts for display. Counts should share one type end to end so large numbers are never silently truncated.

When a refit finishes, `RefitFactoryNetControl` looks up the `TankCreatingQueueData` and calls `ChangeTankCount` twice. The first call takes `queueData.Count * -1` for the `Upgrade_id` tank and the second takes `Count` for `TankId`, and both cast to int. In `RefitTankInfo`, the first `NeedItem` row casts `m_ProgressUI.m_CurrentValue` and `userTankData.Count` to long. Those casts show the queue count, the owned count and the progress value are probably not all the same type. Any count above the int range is cut silently, and the two directions of conversion hide the mismatch.

I don't want to keep the casts and add range checks. I'd rather give counts one type, so `ChangeTankCount`, the tank data `Count` and the progress value match and every cast can go. The negated value must stay correct after the change, so the source tank still drops by exactly `Count`. The `ChangeTankCount` signature, its other callers and the `NeedItem.Init` parameters still need a look. A test should finish a refit and check that the source count falls and the target count rises by the same amount, including a count above the int range.